The method that decides whether the key-generation button is enabled spends eight lines on an if/else that only assigns true or false from one condition. That makes it harder to read than it needs to be. I'd like it expressed more directly, with no change in when the button is enabled.

After loading the kep and kdk entries into kepList and kdkList, the code checks whether ids 0 through 4 (from Enumerable.Range(0, 5)) are all present in both dictionaries. It then sets btnGenKeys.Enabled to true in one branch and false in the other. Because the branches just echo the condition's value, I can assign the condition's result straight to Enabled. That removes the duplication and keeps the existing comment sitting right beside the single statement it describes.

The behaviour has to stay identical. Same range, same ContainsKey checks on both dictionaries, and the button is still disabled whenever any id is missing from either list. I'm not touching the loading loops or btnGenKeys_Click. A test should confirm that with all five ids in both sections the button ends up enabled, and that with one id dropped from either section it ends up disabled.